The type that carries a styled region of the sheet, used in the old/new cell, column and row region lists on the region-change event arguments, is called WGZ. That name says nothing about what the type is, so anyone writing a handler for column or row insert, move or delete events has to dig through the code to learn what these sequences hold. Rename it to something that describes it. The rename must reach every use: event argument signatures, style queries, cell-format lookup and the spatial grid. Behaviour must not change.

Today RegionsChangedEventArgs keeps six IEnumerable<WGZ> fields for the old and new cell, column and row regions. Its constructor stores them as given, so a lazy sequence is enumerated each time a handler reads it. The derived ColumnsChangedEventArgs, RowsChangedEventArgs, ColumnsMovedEventArgs and ColumnsDeletedEventArgs pass the same sequences up to the base. The column ones pass null for the row pair, and the row one passes null for the column pair. Nothing is wrong at runtime. The problem is that WGZ is an unclear name for what is really a rectangular region of a column or row band that carries style data, so I'm renaming the type to BandRegion.

I considered adding a wrapper or interface with a readable name while leaving WGZ in place. That would double the vocabulary, and the spatial grid relies on reference identity through ReferenceEquals and HashSet membership, so a wrapper would break those checks unless I took care with it. A straight rename of the type keeps every instance identical and touches only declarations. The members on the type, such as K, YA and Bounds, keep their current names in this pass. Renaming them would widen the change and make it harder to review.

Beyond this file, the rename has to reach the derived event-args constructors, the loops over sheet.Styles.UA and FA results, the border-layout code that calls Styles.OA and FindFormat, and SpatialGrid's fields, GetNeighbors, GetItems and HitTest. SpatialGrid uses both the qualified A.WGZ and the bare WGZ, and both forms need updating. The type's own declaration and any other callers are probably among the remaining files. I should search for any leftover WGZ, including any code that reaches it through reflection or by a string name.

No logic changes, so the checks are structural. Everything should compile without WGZ. A test should confirm that RegionsChangedEventArgs still returns the exact sequence instances it was given, without copying. It should also confirm that ColumnsChangedEventArgs leaves OldRowRegions and NewRowRegions null and RowsChangedEventArgs leaves the column pair null. Finally, SpatialGrid.GetNeighbors should still exclude the item itself by reference.